The connector code writes output columns through a method called `yL`, whose name says nothing about what it does. That makes the row-building logic in the trends code and the other command classes hard to read and review. The call should read as what it is: setting an output value on the context.

Right now the trends loop builds each row by calling `yL` on `output` and on `Connection` for the id, search_terms, topic, country, countryCode, latitude, longitude and woeid. It then calls `Ws()` to emit the row. The id is still the date from `output.Wn()` joined with " | " and the running `totalNumber`. The name `yL` is unclear. Every command in the connector uses the same method for account stats, direct message deletes, auth tokens, paging and affected-row counts. So renaming it to `SetOutput` across the context interface and all its callers is the fix, not adding a wrapper that would leave two names for one operation.

This is a pure rename, so the column names, values and call order stay exactly as they are. `Ws()`, `Wn()`, `WZ()` and `It()` also keep their current names here. I'll rename the method where it is declared and on the interface, then update every call site, including the files not touched yet. The build should break on any caller I miss. A test should check that a trends row still carries the same id format and the same location columns, unchanged.